When the application runs with the font it was designed for, parts of the interface fall outside their windows. In the document model window ("Modelo de Documento"), the Cerrar button can land outside its button strip, so the window is hard to close. The main window should fit on the primary screen. The loans tab should show its two loan buttons and the "Atrasado En" box in full. Today nothing catches these layout breaks, and they make whole functions unreachable for users, so each of them should be checked automatically.

In the document model form, the code sets ClientSize to 760×560 and then places cmdCerrar at a fixed left of 760 - 92. That assumes pnlBotones is exactly 760 wide when the button is placed. It probably is not, because of docking order or font-driven scaling, so the button can end up past the panel's right edge. I will compute its left from pnlBotones.Width minus 92 instead, which ties the button to the panel it actually sits in. A date picker in the payment form elsewhere also gets wider, 240 instead of 200, so its text fits with this font. The main window and the loans tab may need layout work too. That still needs a look.

The other option is to keep patching pixel constants until things look right. A test that checks containment is better, because it keeps failing until the real layout fits. In the principal test, I assert that the form's Width is between 1 and the primary screen's width. Then, for btnManejarPrestamos, btnGestionarPrestamos and grpAtrasado, I check that each control's screen rectangle lies inside the screen rectangle of the LoanControl reached through ManageLoan. I pass the control's Name as the failure message so I can tell which part broke.

For Documentos, I open the window from DocumentosToolStripMenuItem inside a ContestarSi handler. The handler ignores any form that is not a frmDocuments. For the model form, it records whether pnlBotones.ClientRectangle contains cmdCerrar.Bounds, then clicks cmdCerrar. The click matters because it proves Cerrar actually closes the dialog, so the test does not hang. The assertion runs after the Using block ends, so it only checks the recorded flag.